TextFormatter exposes a single overloaded method named A that formats timestamps, formats durations and truncates text. Its call sites are hard to read and easy to misuse. Each kind of formatting should be callable under a name that says what it does, with no change to the output.

Right now every caller goes through TextFormatter.A. With a DateTimeOffset it renders a timestamp, such as the "last measurement" time in the MainForm notification or the end of a connection pause. With a TimeSpan, like fenetre.Reset minus now in UsageCard, it renders a duration. With a string and a length, 40 for folder titles and 80 for progress steps, it truncates. The overloads compile fine, but a reader of a line such as the pause message cannot tell what A produces without checking the argument type. That ambiguity is the whole problem.

I plan to split A into FormatTimestamp, FormatDuration and Truncate, keeping each body exactly as it is. Renaming purely by overload keeps this mechanical, so the message text stays the same. This is a rename and not a behaviour change. I need to update every call site across MainForm, CreationService, ModelRouter, UsageTracker, UsageCard and the animation summary, making sure the TimeSpan calls go to FormatDuration and not FormatTimestamp. The truncation must keep the trailing '…' that CreationService strips. Tests should check that each new method gives the same output the matching overload of A gave.